Two input and startup issues need fixing. When a project is opened with the option to run it straight after opening, and the project also has AutoRun enabled, the run can be started twice: once by the load and once by the open path. Separately, while input is disabled, Ctrl+Tab and Ctrl+Shift+Tab still add or remove tabs. Each action should happen only once, and tab shortcuts should do nothing while input is disabled.

At the end of loading, `LoadProject` clears the wait cursor and calls `ModelRunner.StartAutoRun()` whenever the project's `AutoRun` is set. The open path that receives `runAfterOpen` probably starts a run itself afterwards, so an AutoRun project opened that way gets started twice. I would rather not add a parameter to `LoadProject`, because its signature is shared with other callers. Instead I'll keep a private field on the window, set it to `runAfterOpen` just before the call and reset it right after, and have `LoadProject` skip its own auto-run while the field is set. The failed-load fallback still works, because the result is kept in a local and checked after the reset. I still need to confirm that `LoadProject` handles its errors internally rather than throwing, since otherwise the field could stay set.

In `OnPreviewKeyDown`, a disabled-input state marks the event handled but then falls through to the Tab logic, so the tab shortcuts still fire. I'll call the base handler and return early in that case, which keeps base behaviour and skips the Tab handling. Tests should check that an AutoRun project opened with run-after-open starts exactly one run, that a plain open still auto-runs, and that Ctrl+Tab does nothing while input is disabled.